The MultiSelectAutoCompleteBox misbehaves in several common setups. Used without binding SelectedItems, it has no collection to add choices to, so picking items does nothing useful. Items the user has already picked still show up in the suggestion list whenever filtering is skipped for them. Binding SelectedItems to a value that does not raise collection-change notifications can throw. Replacing or moving entries in the bound collection leaves the displayed chips out of sync. The control should work standalone and keep its chips and suggestions consistent with SelectedItems.

Right now SelectedItemsProperty has no value unless the consumer binds one, so a bare MultiSelectAutoCompleteBox has nothing to add selections to. I want each instance to start with its own ObservableCollection<object>, assigned in a new instance constructor. I use SetCurrentValue rather than a plain set or a default value in the metadata. A metadata default would be one collection shared across every instance. A local set would override or break a consumer's binding. SetCurrentValue gives each control its own list and still lets a binding replace it.

In Filter, the CanFilter check runs first and returns true whenever filtering doesn't apply. That lets already-selected items back into the dropdown. Putting the SelectedItems.Contains check first hides selected items no matter what CanFilter says. The null guard on SelectedItems is still needed, because a binding can set it to null.

The property-changed callback does hard casts to INotifyCollectionChanged. Any other value type throws, so I switch to `as` casts. OnSelectedItemsChanged then receives null, and it probably already handles null old and new values through its subscribe and unsubscribe logic, but I still need to confirm that. In the collection-changed handler, Add and Remove update _selectedItemsContainer incrementally, but Replace and Move have no branch. I route those to InitialiseSelectedItemsContainer, which already rebuilds for Reset. A full rebuild is simpler and less error-prone than index arithmetic, and these actions are rare.

Tests should cover four things. First, two unbound instances get separate, non-null collections, and a binding still takes effect. Second, selected items are excluded from filtering even when CanFilter is false. Third, assigning a non-notifying list does not throw. Fourth, Replace and Move on an ObservableCollection leave the container matching SelectedItems.